Players whose system locale uses a comma as the decimal separator can't reliably load downloaded hero party data or battle records. The multiplayer version string is written and parsed using the current culture, so a value like "1.5" fails or misparses. Version handling must behave the same in every locale.

HandleDownloadedAllHeroPartyDataByVersion calls Convert.ToSingle(version) three times: for version_num, the "VERSION CHECK" log line, and the value passed to CheckVersionNumberFromRemoteData. All three use the thread's current culture. In a culture such as German, a dot-formatted string may throw (the comment already warns that non-numeric input throws) or parse to the wrong magnitude. That would make version_num > Game1.MultiPlayerVersionNumber trip falsely and force an update prompt. The writers have the same problem: MultiPlayerVersionNumber.ToString() goes into the DynamoDB "version" N attribute and into ReadBattleRecordFromFile, and it produces a comma in those locales.

I'm pinning both the parse and the format to CultureInfo.InvariantCulture. Patching only the reader would still leave comma-written records behind, so both sides need it. Values already stored with commas probably still need checking. The same fix goes in the battle record reader and the database writers. A test should run under a comma-decimal culture and confirm that "1.5" parses as 1.5 and that the version round-trips.